The edit-form tests check `edit.OperationState` against bare numbers: 0 after adding, copying or pressing F5, and 2 after saving, updating or pressing F6. A reader has to know which number means which state. If the property is typed by the state type used across the UI layer, `DataEditOperationType`, comparing it with integers is fragile and may not behave as intended. The assertions should name the expected state directly, so that each check says "new bill being built" or "existing bill being modified". This applies to the edit tests and to the quote tests that make the same check.

Right now every state check in these tests is something like `Assert.Equal(0, edit.OperationState)` or `Assert.Equal(2, edit.OperationState)`. The flows are clear. Clicking AddButton, copying from the list with ctrl+c, or pressing F5 should leave the form in its "new" state. Saving, pressing F6, or clicking UpdateButton and then saving should leave it in its "modify" state. A failed save, such as the one that pops "单据日期不是有效的日期！", should leave it where it was. The numbers hide all of that.

The states already have names in the UI layer's `DataEditOperationType`, found in `ZENLEREX.Win.Common`. Going by how the tests use them, 0 corresponds to `Builder` and 2 to `Modify`. Before I swap anything I want to confirm those are the enum's actual underlying values, because a wrong mapping would quietly change what the tests assert. The value 1 never appears in these assertions, so I don't need to decide what it maps to.

I'm not adding constants in the test class or casting the property to int. `OperationState` is probably exposed as the enum itself. Comparing it with an int literal then depends on how xUnit's overloads resolve a mixed int and enum pair. At best that reads badly, and at worst it compares boxed values of different types. Using the enum members makes both sides the same type and lets the compiler catch a misspelled state. Casting to int would keep the magic numbers, which is the thing I want gone.

The change itself is mechanical. I add `using ZENLEREX.Win.Common;` next to the existing `ZENLEREX.Win.UserControl` import. Then I replace each 0 with `DataEditOperationType.Builder` and each 2 with `DataEditOperationType.Modify`. Every other assertion stays exactly as it is: the IDs like "016231000001", the code built from `DateTime.Today.ToString("yyMM")`, the grid contents, and the message texts. `QuoteTests` makes the same check after its SaveButton click, expecting 2, so it gets the same import and `Modify`. I should search the project for any other test that compares `OperationState` with a literal so none is left behind.

Some cases need care during the swap. In the F5 flow the form goes from Builder through a save and a Quit, then back to Builder. The assertion there must still be `Builder`, not a copy-paste `Modify`. The test where Quit is followed by "当前无可操作的单据！" on both UpdateButton and DelButton expects the form to stay in `Modify` afterwards. That is 2 today, so it maps to `Modify`, and I keep that meaning rather than reinterpret it. The invalid-date save expects `Builder`, which pins down that a rejected save doesn't advance the state.

Together, the tests should then pin down a few things. Opening a new bill, either from the list's AddButton or from ctrl+c on a selected row, starts in `Builder`. A successful save or an explicit switch into editing ends in `Modify`. A rejected save stays in `Builder`. Since each test keeps its meaning, the tests should pass exactly when they do today, as long as the enum values match the old numbers.